When a hide is requested while a show animation is still running (or the reverse), the earlier request keeps running next to the new one, and the two can fight. The newest request should always win, and the earlier caller should stop waiting.

Today Display(bool) only stops a running _displayCoroutine when the object is already in the requested state (_IsDisplayed for a show, _IsHidden for a hide). If the object is not yet in the target state, for example a show is still in flight and a hide arrives, the old coroutine is never stopped. The new one starts alongside it and overwrites the stored handle, so the old coroutine can no longer be stopped by a later call.

The fix is to stop any running display coroutine on that branch too, whichever state it was driving toward, and keep the rule that the latest request wins. The handle is yielded by callers, so stopping the coroutine probably also releases anyone waiting on the superseded request. A test should start Display(true), then call Display(false) before the show finishes, and check that both the show's and the hide's waiters complete after a few frames. I also need to update the comment to cover both states.